Code in the formatting and UI layers that needs editor metadata from the EditorCustomAttributes schema has no single place to ask for it. It cannot easily find out whether a property is hidden from panes and grids, whether a property only stores another property's lock state, which sibling value holds a value's lock, or which WinForms UI type editor an extended type names. Callers end up reaching into custom attributes or pane internals themselves. I want these questions answered from the formatting helpers that already serve the extended-type support, so callers can depend on that one layer.

The helper class already exposes the EditorCustomAttributes schema and builds struct instances for extended types. It gives nothing for hidden properties, lock properties, or the UI editor an extended type names. Code that needs these answers has to look up custom attributes by name itself or depend on the pane class directly. I plan to add small static accessors next to the existing ones. HidePropertyClass returns the "HideProperty" class from the schema. GetHidden defers to ECPropertyPane.IsHidden rather than repeating its logic, so both stay in agreement. IsLockProperty tests for an "IsLockProperty" custom attribute. GetLockPropertyValue reads the "LockProperty" attribute's "PropertyName" and fetches that value from the same instance.

The edge cases are in the lock and editor lookups. GetLockPropertyValue returns null when the value has no Property, when the attribute is missing, or when the value has no Instance. It does not guard against an empty "PropertyName", and I still need to check what GetPropertyValue does with an empty or unknown name. GetExtendedTypeWinFormUIEditor returns null when "WinFormUIEditor" is missing, null or empty. Type.GetType also returns null for a name it cannot resolve, so callers have to handle null anyway.

With these helpers in place, files in the UI layer can import Bentley.RalmeNo.Formatting and drop direct usings they no longer need. Their call sites probably still need a look. Tests should cover a hidden and a visible property, a value whose lock names a sibling, and one with no lock attribute. They should also cover an extended type with an empty, missing and valid editor name.